In the "more items" dialog, the item list and the OK button have no control names. UI automation or tests therefore have no stable way to find them and have to rely on position or caption text, and the caption changes with localization. Both controls should be identifiable by a fixed name.

The form frmOLMoreItems builds its controls in code instead of through the designer, so none of them get a Name. The ListBox lstItems is a field initialized with only Dock = DockStyle.Fill. The OK button is created in the constructor with Text taken from strOk, which is a caller-supplied and probably localized string. Anything that looks controls up by name, such as an automation tool or Controls.Find, currently has nothing to match. Matching on Text is fragile because the text depends on the caller. Setting Name in the existing object initializers is the smallest fix and changes no layout or behaviour.

I name the list "lstItems" to match its field, and the OK button "btnOK". The cancel button stays unnamed for now. A test should open the form and find both controls by these exact names.